The configured font weight is never applied to a label's text content. Bold or other weights set on the label don't appear, because the weight is applied before the content element exists. The label text should render in its configured font weight.

Right now the method that builds the label's text element calls SetFontWeight(strFontWeight) before returning. SetFontWeight works on lblContent, and that field is only assigned by the caller from the method's return value. So at call time lblContent is still null and the call does nothing. The existing comment already says as much. The result is that strFontWeight never reaches the rendered text, while the font family does, because SetFontFamily is passed txtLabelContent directly.

The simplest fix is to call SetFontWeight(strFontWeight) in the caller, right after lblContent = SetLabelContentStyle(content, 1, 1). At that point the field is set. Another option is to change SetFontWeight to take the element as a parameter, like SetFontFamily. That would touch its signature and probably its other callers, so I'll leave it alone. The early call stays as a harmless no-op, and I'll update its comment to say the caller applies the weight. A test should build a label with a non-default strFontWeight and check that the content's weight matches it.